The ad-readiness properties in the AdMob provider each copy the loaded state into a throwaway local named bLoad before returning it. This adds clutter and uses an unclear name. They should report the same readiness directly, with no change in behavior.

Three getters share one shape: interstitial readiness, reward-based video readiness and video interstitial readiness. Each calls IsLoaded() on its ad object, stores the result in a local bool called bLoad, and then returns that local. The interstitial and video interstitial getters first check that their object is not null and return false if it is. The reward-based video getter has no such check. The local adds nothing. It is never read again, never logged and never changed, so I can return the IsLoaded() result directly.

I am keeping the null guards exactly as they are. I am also not adding one to the rewardBasedVideo getter, because that would change behavior and goes beyond this cleanup. Because the result is identical, a test only needs to check that each property still mirrors IsLoaded(), and that the two guarded properties still return false when their ad object is null.